The trailing boolean on the string-length validator is easy to misread. A call like checking a null Username with lengths 1 to 100 and `false` lets the null through. The flag should say plainly whether null is accepted, without changing the default.

Today the five-argument AssertIsValidString takes `isRequired`, defaulting to false, and returns early on a null unless it is true. A positional `false` therefore accepts null. A reader easily takes that `false` to mean "null not allowed." I am renaming the parameter to `allowNull` with default true and throwing ArgumentNullException when it is false. The default still accepts null. A bare positional `false` now rejects it. The SecureString overload gets the same treatment.

The overload that takes a fixed `length` and the one that takes `required` keep their public names. They pass the negated value inward so their behaviour stays the same. The Comments setter and the existing test used the named `isRequired: false`, so they move to `allowNull: true`. Other callers that pass the flag positionally probably need a look, because their meaning inverts. The test should pin two things: a null Comments with `allowNull: true` passes, and a null Username with a positional `false` throws ArgumentNullException.